Cell painting rules in the data service misbehave in two cases. A series-comparison rule can fail when its referenced series index falls beyond the cells actually present in a row. Equals or "in rows" rules compared against a list of values only match when every value matches. Painting should skip such rules without failing, and should match when any value in the list matches.

In the series-painting path, I look up the compared cell with row.Cells[seriesIds.IndexOf(cellPaintingItem.SeriesId)] after checking only that the series id appears exactly once in seriesIds. Nothing ties that index to the row's actual cell count, so a row with fewer cells than seriesIds probably throws an out-of-range error. I'll add a bound check that the index is below row.Cells.Count in the same condition. That way the rule is simply not applied for that row, which fits how the single-occurrence check already skips ambiguous rules.

In GetExpressionResult, when value2 is an IEnumerable<object>, I currently require All elements to satisfy the operator. That suits comparisons like greater-than, but Equals and InRows against a set mean membership. A scalar can almost never equal every element of a list with several distinct values. So for those two filter types I switch to Any and keep All for the rest. A test should cover a row shorter than seriesIds, and Equals or InRows against a list where only one element matches.